The printer service object decides whether to use the hardware communication response by looking at the data compression setting. That couples two unrelated options, and an empty DataCompress value breaks Open. Response mode should be its own configurable setting, independent of compression.

At the moment the open path sets pIni.ComResponse to true only when the first character of the DataCompress setting is 'H'. That has two problems. It mixes two meanings into one value, so a compression value starting with 'H' also switches on the hardware response. It also indexes DataCompress[0] directly, which probably throws when the configuration supplies an empty string. I want a separate ComResponse property in the config holder, defaulting to "S". It should be read from the device configuration the same way DataCompress is, keeping the default when the property is absent.

The check then becomes ComResponse.StartsWith("H"). This keeps the existing rule that anything beginning with 'H' selects hardware, but it no longer fails on an empty string. Anyone whose configuration relied on DataCompress starting with 'H' will need to set ComResponse instead. A test should pin down that opening with an empty DataCompress succeeds and that token conversion still works afterwards.